Adding or editing a repair in RepairsControl has to keep saving through the repair edit dialog after the data types moved to the CALTEVEX.COM.dati namespace. The dialog's save callback must bind cleanly again, so both the new-repair and edit-repair paths compile and still save.

Right now both the new-repair path and the edit path hand RepairEditForm a bare AddressOf Me.SaveRepair. RepairEditForm's callback takes a CALTEVEX.COM.dati.BASE_ALL and a Boolean, both ByRef. With the namespace now spelled CALTEVEX.COM.dati across the project, the method group probably no longer binds to that delegate. VB is strict about ByRef parameter types when it converts a method group, so it will not apply relaxed conversion here. AppointmentForm also gets an inline Sub wrapper, but there the wrapper forwards an extra argument, uow2, to AppHelpers.SaveEntity.

I could change SaveRepair's parameters so AddressOf matches exactly, but other callers may depend on that signature, and I still need to check. An explicit Sub(ByRef r As BASE_ALL, ByRef ok As Boolean) that forwards to SaveRepair(r, ok) states the delegate shape once and leaves SaveRepair alone. Because both parameters are ByRef, the ok flag SaveRepair sets still flows back to the form. A test should open both the new and the edit dialog, confirm OK saves the repair, and check that a failed save keeps the dialog from closing.